The contour label commands NCCDRAWCONTOURLABEL and NCCDRAWMULTICONTOURLABELS should treat only real contour polylines on the Major_Contour_Line layer as contours. Today a closed 3D polyline on that layer is still picked up, so a label can be placed on or taken from it. That gives wrong elevations or extra labels. Open 3D polylines are already ignored. Closed ones, and mesh-type polylines, should be ignored in the same way, in both the single-label and multi-label commands.

The selection filter keeps LWPOLYLINE or POLYLINE entities on Major_Contour_Line and excludes those whose group 70 flags are exactly 8, the 3D polyline bit alone. A closed 3D polyline also has the closed bit set, so its flags are not exactly 8 and it passes the filter. The same gap exists for 3D mesh and polyface mesh polylines, which carry other bits. Listing each exact flag value I want to exclude would grow without end. Instead I'll use the bitwise "&" operator with 88, which covers the 3D polyline (8), 3D mesh (16) and polyface mesh (64) bits. That excludes any polyline with one of those bits, whatever other bits such as closed are set. LWPOLYLINEs and 2D polylines keep passing, because they don't carry those bits.

The tests need a closed POLYLINE3D on the major layer in both commands. For the single label, I place it inside the search radius of the pick point, a little farther off than the real contour. Only "100.00" should come out. For the multi label, I run the fence line down to -40 so it crosses a closed 3D rectangle. The expected labels stay 100, 105 and 110 at y 0, 10 and 20. The test session parser probably needs to accept POLYLINE3D with a closed flag and map it to the right group 70 value. I still need to check that.